The aiming code in Alien3, and the same pattern in the base Alien, Alien1, Alien2, Alien4 and Player, carries explicit vector casts that Unity already performs implicitly. They clutter lines that are already long. I want them removed everywhere the pattern appears, with aiming and movement behaving exactly as before.

In Alien3's chase logic, both the branch for distance greater than 1 and the branch for distance greater than 0.45f compute the aim angle. Each passes `God.p1.transform.position - transform.position`, a Vector3, through an explicit `(Vector2)` cast into `Vector2.Angle`. That method only takes Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way the cast does. So the cast is noise, and removing it cannot change the computed angle or the sign flip based on x. I am keeping the change to cast removal rather than pulling the repeated angle code into a shared helper. The duplication is tempting, but that would be a larger refactor with its own risk.

The identical line exists in Alien, Alien1, Alien2 and Alien4, so I am cleaning those too. Player's step multiplies a quaternion by `(Vector3)new Vector2(...)`. Dropping that cast relies on the implicit Vector2-to-Vector3 conversion, which gives z = 0, the same as the cast. A quick check should confirm that the aim rotations and the player's step are numerically unchanged.